Most of the department processor's operations are stubs that throw "not implemented": saving, loading, listing, naming and deleting departments, looking up the fee structure for a department and instrument pair, and the yearly document-number reset. The department screens and the annual rollover cannot work until these are filled in. Saving should require a name that is unique regardless of case. Deleting should be refused while documents are recorded in the department, and should otherwise also remove that department's own options and instrument links. The reset should run at most once a year, and only for departments flagged to reset.

Right now every data method in DepartmentProcessor except GetDepartmentsForSelection throws NotImplementedException. That includes DeleteDepartmentAlongWithOptions, GetDepartment, GetDepartmentsList, GetDepartmentName, GetDepartmentsThatResetIncrementalAnnually, GetFeeStructureForDepartmentAndInstrument, ResetNextAvailableDocumentNumberForApplicableDepartments and SaveDepartment. ProcessorBase already offers Query, QueryFirst, Execute and Insert helpers that take parameter objects, so each method can be a short SQL statement against the Departments table and its related tables.

The simple reads come first. GetDepartment and GetDepartmentName select by DepartmentId. GetDepartmentsList returns DepartmentId, Name and IsActive ordered by Name. GetDepartmentsThatResetIncrementalAnnually returns names where ResetIncrementalAnnually = 1, also ordered by name. The fee structure for a department and instrument does not sit on the department row. It comes through DepartmentInstruments, whose FeeStructureId points at FeeStructures, so I join on that and filter on both ids. The InstrumentProcessor fee-item lookup uses the same path, which keeps the two consistent.

SaveDepartment returns a list of ValidationItem. When doValidation is true, a blank or whitespace name produces a "Name" problem. Otherwise I count other departments whose name matches with COLLATE NOCASE, excluding the department's own id, so renaming a department to its current name in a different case is not flagged. If there are any problems I return them before writing anything. A DepartmentId of 0 means a new row: I insert it and write the generated id back onto the object so callers can keep using it. Any other id means an update of the same columns. When doValidation is false, the write happens unconditionally.

Deletion is the part with real edge cases. If any Documents row references the department, I return a single ValidationItem and delete nothing. Otherwise I remove the department's options, its DepartmentInstruments rows and then the department itself. A department's own options are those whose OptionKey begins with "department_{id}_". The obvious approach is LIKE, but underscore is a LIKE wildcard, so a pattern built from "department_2_" would also match keys belonging to department 21. I compare instead with substr(OptionKey, 1, length(prefix)) = prefix, which is an exact prefix match. I'll put a comment at the top of the file defining what counts as a department's options.

The annual reset is a single UPDATE. It sets NextAvailableDocumentNumber back to IncrementalStartNumber and stamps LastIncrementalResetYear with the current year. It touches only rows with ResetIncrementalAnnually = 1 whose last reset year is NULL or earlier than this year. Treating NULL as "reset in some earlier year" means a department that has never been reset gets reset on the first run. Running the method a second time in the same year does nothing, so a department's numbering is not wiped mid-year.

Tests should pin down several things. Duplicate names are rejected in a case-insensitive way, and empty names are rejected. A skipped-validation save still persists. Deleting is refused while documents exist. A successful delete leaves "department_21_x" in place while removing "department_2_x" along with the instrument links. The reset changes only the flagged department whose year is behind; an already-reset department and an unflagged one keep their numbers and years. Separately, I should check that the Departments schema gives IncrementalStartNumber a sensible default. If it doesn't, rows inserted without it will probably reset to NULL.